The local names in ShowStatusEffectText are misleading. The sign prefix is called boozeNegativeSign, though it applies to every status effect, not just booze. The effect data is an opaque eData. This makes the rising-text code harder to read and maintain. Give these locals names that match what they hold, and leave the displayed text and colors exactly as they are.

ShowStatusEffectText builds a rising-text string for any CCStatusEffect. It puts a "-" prefix in front when isAdded is false. When the localization manager has a string for triggerLocID, it also adds a yellow trigger label. It then spawns the text at unitObj's position using the effect's color. The sign variable is named boozeNegativeSign, but nothing in the method is specific to booze. It probably carries over from an older, narrower use. The CSStatusEffect from GetData() is called eData, which says little. I'll rename them negativeSign and effectData. These are purely local renames that touch the two string.Format calls and the SpawnRisingTextString call. The format strings, argument order, color tag and control flow stay the same, so behavior should be identical.

I'm not changing the method signature, and I'm not pulling the sign logic into a helper. That would widen a readability fix into a behavior-adjacent refactor. The same kind of cleanup fits nearby code: CompareTo's parameter in CCAttacking, the misspelled unitBattleTrinity loop variable in CCUnit, and the cc loop variable in CantBeExhausted. A test would only need to confirm that the added and removed effect text, both with and without a valid trigger ID, comes out unchanged.